When an express data layout contains a data table with dataTableOrientation set to VerticalItems, the formula block comes out transposed, but the style block does not. Its column and row counts differ from the formula's, and emphasis lands on the wrong cells, for example a field title that is now in the first column. The style block should line up cell for cell with the formula block.

Today ReportDataExpressDataStyle reports Columns from its own computed width and Rows as the number of child elements of the navigator. The indexer reads row and column exactly as they are passed in. The formula side (ReportDataTransposableExpressData) flips vertical-items tables, so the two blocks disagree on shape and on which cell gets each style. I'll detect orientation in the constructor the same way the formula side presumably does. If the node has no isTitle attribute, I look at the parent on a clone of the navigator, so _nav isn't moved, and check whether dataTableOrientation equals "VerticalItems". I then keep the existing computations as private TableColumns and TableRows. The public Columns and Rows swap them when transposed, and the indexer swaps column and row before its lookup.

The swap has to come after the early return for the global range, so the Dynamic answer for the whole block is unchanged. It also has to come before the special case for cell (0, 1), so the table's own flags follow the swap too. A test should check that style.Columns and style.Rows match the formula's, that a transposed field title is emphasised in the first column, and that the global range is still Dynamic.